The data-provider endpoint mocks hold the mock server endpoint but never answer anything with it, so a mocked endpoint such as the watchlist one cannot return what a UI test has told the mock server. Each mocked call should return the told response, or the endpoint's default template when nothing is told, and fail the way the real API would.

Right now EndpointMockBase only stores an IMockServerEndpoint and has an abstract ApiServiceName. There is no shared way for a subclass to turn a call into a mocked response, so every concrete mock would have to repeat that lookup. The new GetEndpointResponseAsync extension already resolves a told response, a told file name, or a default file name, and it throws MockedApiException for a missing answer or an error status. That makes the base class the natural place for one protected GetResponseAsync<T>. It takes the endpoint name from [CallerMemberName], so each interface method can be a one-liner, and it passes the mock's ApiServiceName.

Each data provider already knows its templates, so the default template name comes in through an optional Func<string, string>, for example WatchlistsDataProvider's GetFileName. I use a function rather than a fixed file because the name depends on the endpoint. When no function is given, or the function returns null, the default is null, and an endpoint with nothing told then fails as not found. Subclasses need a constructor that passes the provider's function and a real ApiServiceName. Tests should check three cases: a told response wins over the template, an untold endpoint falls back to the template, and a status of 400 or above throws.